In the props form, clicking Button11, Button16 or Button18 does nothing. Their click handlers exist but are never called. So the user-management check on Button11 never runs, and neither folder button opens its picker. These buttons need to work again.

In props, the methods Button11_Click, Button16_Click and Button18_Click are declared without a Handles clause. The buttons are probably declared WithEvents in the designer part of the class, which still needs a look to confirm. Even so, nothing wires the Click event to these methods, so the bodies are unreachable. That body includes the u_level/u_a09 permission check before user management. It also includes the FolderBrowserDialog setups, one of which sets img_path. The same missing-Handles pattern appears in other forms such as entag and all_f_sale.

I prefer adding Handles Button11.Click and the matching clauses over AddHandler calls in a constructor or Load. That matches how the rest of the project wires events and keeps each binding next to its method. One edge case matters: if the designer file also wires any of these methods, the handler would fire twice, so I need to check for that. A test should confirm three things. A plain-user account without u_a09 is blocked on Button11. Button16 opens a folder dialog and leaves img_path unchanged on cancel. Button18 opens its dialog too.